When the recorder is paused, nothing lets a listener know. Progress, error and done events are raised, but a pause is silent. Callers such as a UI need to learn when recording has actually entered the paused state so they can update accordingly.

Right now Pause calls _audiorecoder.Pause(true) and sets RecordingState to Paused, and that is all. Per its summary comment, the recorder and timer stay alive, and the timer reads RecordingState to stop counting time. Subscribers can hear about progress, errors and completion through the existing events, but a pause gives them no event. They would have to poll RecordingState. I want an event that follows the others' (sender, EventArgs) shape, raised inside the try block right after the state change. Placed there, it fires only when the underlying pause succeeded, and not when the catch path runs.

The doc comment on Pause also needs to say that it now raises the event. In the tests, the constructor that collects events into _events should add a "paused" entry. The existing test that checks a recorded duration of 1.2 to 1.9 seconds should also assert that "paused" shows up exactly once. That pins down a single notification per Pause call.